When I mark text for redaction, by selection or by matching glyphs, the redaction box extends past the marked text on the left and right. It can blank part of the neighbouring character or the space next to it. Marks should span exactly the horizontal extent of the chosen glyphs, while still keeping a small vertical margin so ascenders and descenders are fully covered.

Both places in DocumentView that create a RedactionMark pad the rectangle by one unit on every side. The selection path builds the area from the min and max X of each selection quad. The glyph-hit path builds it from the union of the hit glyph boxes. The vertical padding is useful because glyph boxes and quads can sit tight to the baseline or cap height, so the black bar could leave slivers visible. The horizontal padding is the problem. Adjacent glyphs sit close enough that one extra unit on each side reaches into the next character. That glyph then counts as part of the redaction, or at least gets visibly clipped.

I will drop the horizontal padding and keep the vertical one in both paths, so the two stay consistent. I won't shrink to a fractional pad, because the glyph boxes already give the true horizontal extent. A zero-width quad now gives an empty area, which the existing IsEmpty check in the selection path skips. The glyph-hit path has no such check, so I should look at whether a zero-width union box can reach it. A test should redact one word between neighbours and check that the mark's Left and Right equal the glyph bounds while Bottom and Top stay offset by one.